The launcher's application names are hard-coded as string literals in several places, such as the Electron client relaunch and the install path built from them. If a name is renamed or mistyped in one spot, the check, the kill and the launch stop agreeing. The names should come from one shared place so they always match.

Today LaunchElectronApp repeats the literal "Qi Wireless Power Test Suite Launcher Client" three times. It uses it to ask AppInfoCollector.CheckAppState whether the client is running, to pass to AppLifecycleManager.KillApplication along with "0.1.0.0", and as the last segment of the executable path. It also repeats "BRIVATRA Wireless Power Test Suite Launcher" as the folder under C:\Program Files\BRIVATRA. The download controller separately looks up product codes by the display and base names, and the uninstall helper repeats its messages. All of these drift independently. I will route everything through AppConstants: ClientApplicationName, AppBaseName and AppDisplayName, plus the uninstall success and failure messages used elsewhere. Each constant must hold exactly the old literal, because CheckAppState, the product-code lookup and the on-disk path all depend on exact text. The "0.1.0.0" version and the "rootData" segment stay literal for now.

A test should check that the constants equal the previous strings and that the combined FileName still resolves to the same path. While I am here, I will drop the ✅ emoji from the runas comment in AppLifecycleManager.